Excise stamp handling misbehaves in several places. Scanning enough stamps into one dish fails once the stamp text exceeds the dish-name limit. Re-scanning a stamp already on a dish does not stop cleanly. Some replacement items lose their stamp comment. Removing a stamp reprints only one of the new items. The order's stamp summary breaks on non-product items. Cheque-time stamp failures vanish silently. The director PIN is baked into the plugin, though each site sets it in the configs folder as DirectorPin.txt. Stamp data must stay accurate, and cheque-time failures must reach the host.

When the stamp tag gets long, the name-building code cuts the product name with Substring, using a length of maximumDishLength minus the tag length. Once enough stamps pile up, the tag alone is longer than the limit. That length goes negative and Substring throws ArgumentOutOfRangeException, so the scan fails. Clamping the length at zero keeps the call legal. The custom name then becomes just the stamp tag. I would rather keep every stamp visible than drop some of them, because that name is what staff read.

The duplicate check logs that the stamp is already on the dish but does not return. It probably falls through into the code that applies the stamp again. Returning true there ends the scan as handled.

When a stamp goes in, the new item gets the "###" comment with the technical "do not cook" note only when the condition before it holds. In the other case it gets no comment at all, so the stamp tag and the carried-over productComment are lost. I'll add a matching else branch that writes a "##" comment with the tag, the row separator and the product comment. The delete path has a similar gap. It can create several replacement items, each commented "### НЕ ГОТУВАТИ!", but then prints only cookingItems.Last(). I'll count the items that get the special comment in newOrderProductItemsCount and print that many from the end of the cooking items. This assumes new items land at the end of the list. I should confirm that ordering holds in the API.

GetItemsExciseStampsDescriptionInOrder casts every non-deleted item to IOrderProductItem. Any other item type will throw on the cast. Checking the type before the cast fixes that.

ProccessExciseStumps is async void. Its exceptions never reach OnChequePrinting, and SaleReplacement may run before stamp processing finishes. Making it return Task and calling Wait() from the synchronous cheque handler keeps the order of steps and lets failures travel up as an AggregateException. I could have wrapped the body in a try/catch and swallowed errors, but that hides exactly what we need to see at the till. Blocking with Wait() could deadlock if something inside awaits on a captured context, so that still needs a look. The empty catch around the SQL payment task should at least log the message through PluginContext.Log.Error.

directorPinCode is a hardcoded placeholder. It will come from DirectorPin.txt in GetConfigsDirectoryPath(), trimmed, or null if the file is missing. A missing file then shows up at AuthenticateByPin instead of a wrong value being used. The example host has to copy DirectorPin.txt into its temp configs folder next to SaleOptions.json, or the static initializer reads nothing.

Tests should cover these cases. Scanning seven stamps into one dish should raise no error popup. The custom name should start with the tag in the expected order and hold all seven entries. Seeding order external data that breaks the cheque pass and calling PrintCheque should throw an AggregateException whose inner exception is ArgumentOutOfRangeException. The existing empty-order summary test should keep passing.